When the area draws an icon, the icon should take the view scale set by the area, as the other objects do. Today that depends on the base draw passing a zero vector as a "no scale given" marker, which is fragile. Callers that pass an explicit scale should still get it.

Right now the icon overrides `Draw(Vector3 ScaleVector)`. The base `Draw()` calls it with `Vector3.Zero`, and the icon treats that zero as a marker: it swaps in `new Vector3(Scale, Scale, 1)` and calls `Draw(..., false)`. The area scale is therefore reached only through a magic value. An explicit zero is indistinguishable from "not given". The icon also has to know how the base forwards its calls. Since other files are changing alongside, the base probably now makes the parameterless `Draw()` the method to override.

I'll have the icon override `Draw()` directly and build the area scale there. `Draw(Vector3)` becomes a plain overload that passes the vector through with EditMode false. The icon then no longer relies on how the base forwards its calls. I could keep the sentinel, but a marker value is exactly the coupling I want gone.

One thing changes: an explicit `Vector3.Zero` is now drawn as given instead of being swapped for the area scale. Callers that pass zero still need checking. Tests should pin down that `Draw()` uses `Scale` on X and Y, with Z set to 1. They should also check that `Draw(vector)` keeps the vector and is not in edit mode.